The counter test currently builds a bare BattleRuler around the stub avatar model from TargetAITests, hand-places one ally and one ARA0002 enemy, calls ExecuteHit directly and then inspects what the stub recorded. That only shows that the counter phase picks a command and a target set. It does not show that a counter actually lands in a real battle. I want the test to run a battle the way the game starts one, with every ally attacking, and to check that the enemy's counter hits each attacker back. The test must also clean up after itself so other engine tests are not affected.

Today DamagedEnemyCountersItsAttacker wires everything up by hand. It creates a Battle GameObject, a BattleRuler over TargetAITests.Model, and an ally taken from TargetAITests.Ally. It builds the enemy from the shipped ARA0002 and calls ruler.Initialize and Members.SetEnemy itself. It runs CounterPhase once before any hit and checks that nothing was recorded. Then it makes the ally hit the enemy, runs CounterPhase again, and asserts that the model recorded ARC0003 with the ally as the single counter target. Those asserts depend on the stub model keeping an Actions list and a CounterTargets set. All they prove is that the phase chose ARC0003 and passed a set of targets. Whether the counter reaches the targets and deals damage is never tested, and the test skips the whole path the real battle takes to get there.

I want to drive the real flow instead, starting the battle the way BattleBodyStarter does. BattleRunTests already has helpers for this: Start, Party and FadeScene. I plan to start a quest battle with QuestMasterData.Load(1001), passing 2 as the enemy-group argument in the BattleGameDataFromQuest constructor, because the shipped enemy group 2 is ARA0002, whose counter CNT0001 answers damage by hitting the attackers. Each ally then gets BattleCommandTab.RequestAction with its BasicCommand, so every ally attacks and every ally should be registered as an attacker. EngineLoop.RunUntil lets me advance until the ruler's CurrentPhase is Counter, and at that point I snapshot every ally's Hp. I then run until the EnemyAction phase and assert with Assert.All that each ally's Hp has dropped. Reading Hp before and after the Counter phase separates the counter's damage from anything that happens earlier in the turn. Calling CounterPhase directly over a stub model could never show damage arriving.

A running battle needs more setup and teardown. The constructor now deletes the quest BattleCacheData before the battle starts, so a cache left over from another test cannot be resumed. It also creates the fade scene. The class becomes IDisposable, and Dispose destroys the fade object and the Battle instance if Battle.IsValid, steps the engine loop once, and deletes the cache again. This replaces the old try/finally. There are a few edge cases. RunUntil returns false if a phase is never reached, and I assert on that result so a stalled battle fails clearly instead of comparing stale HP. An ally that misses or is never hit would fail the Hp comparison, and that is the point, because the test name now says "attackers" in the plural. I need to check that group 2 really holds ARA0002 and that the counter hits every registered attacker rather than only one.

Once this test stops using them, the Actions and CounterTargets fields on TargetAITests.Model have no other users. I will remove them and turn Action and CounterAction into no-ops. TargetAITests.Ally was made public only for this test, so it can go back to private.

The test should pin down three things: the battle reaches the Counter phase after the allies' requested attacks, it then reaches EnemyAction, and every ally has strictly less HP after the Counter phase than before it.